Every test that drives a form or program through FormDriver has its own copy of the try/catch that swallows the driver's end-of-program exception. The copies have drifted apart, so each test stops a run differently. I want one shared way to run a program under the driver, used the same way everywhere, so that a failed step always reaches Check, which names the step.

Right now each test wraps its run by hand, and the copies differ. The SKU-input tests catch a bare FormDriver.ProgramEndedException around Application.Run. The POS and Transfer tests catch TargetInvocationException when the inner exception is ProgramEndedException or when FormDriver.Current.Error is set. The UIFramework tests catch any Exception, but only when driver.Error is set. A given exception can therefore be swallowed in one test and surface raw in another, sometimes before Check gets the chance to name the failed step.

I'll add a Run(Action) method to FormDriver. It swallows an exception when it is ProgramEndedException, when its InnerException is one (the reflection-invoked Main wraps it), or when Error is already set. Every test calls that instead of its own wrapper, and Dispose and Check then follow as before. For the SKU-input tests this widens the filter, since a step error now also gets swallowed and is reported by Check. The two SKU-input sites in this file become driver.Run around Application.Run, and the POS, Transfer and UIFramework tests change the same way. A test should check that a failing step still shows up through Check with the step named, and that a normal close passes.